When a contractor is picked on the sales form, the addressee phone field stays empty. Also, if the Odbiorca option is already selected, the recipient's data never replaces the contractor's in the address fields. The address block should always match the selected option.

Right now, picking a contractor fills the addressee name and city fields from `haha`. It stores `haha.tel` in `mTel_Adresat` but never puts it in `txtAdresat_telefon`, so the visible phone box keeps whatever was there before. When `mAdresatOd` is non-empty, the code sets `rbOdbiorca.Checked = true` and relies on `rbkontrahent_CheckedChanged` to overwrite the fields with the recipient data. If Odbiorca is already checked, nothing changes and no event fires. The contractor's data then stays in the fields even though the form claims Odbiorca.

I'll fill `txtAdresat_telefon` next to the city field. After setting the radio buttons I'll call `rbkontrahent_CheckedChanged` directly. Toggling the buttons off and on to force the event is messier. A direct call probably means the handler runs twice when the state really does change, so it needs a quick check that it can safely run twice. A test should pin down both cases: Odbiorca already checked, and switching from kontrahent, plus an empty recipient name leaving the radio buttons alone.